Most controls on the account options dialog do nothing when used. Checking the idle box doesn't enable its related controls. The password show/hide button doesn't toggle. The idle preview labels never refresh. Typed changes to the idle text, profile name, proxy user and password are never saved to the profile, and neither are the chosen proxy type, proxy port or expansion-key setting. The handler code for these already exists in the form, but nothing reaches it. Every one of these controls should react and save as intended, so that users can actually configure accounts and proxies.

The form has a full set of handler routines: chkIdle_CheckedChanged, txtIdleText_TextChanged, cmdPassToggle_Click, tmrIdleExample_Tick, txtProfile_TextChanged, chkProfileName_CheckedChanged, the two cmbProxyPort handlers, the three proxy option handlers, txtProxyUser_TextChanged, txtProxyPass_TextChanged and chkEXPKey_CheckedChanged. Their bodies look right. When SaveValues is set, they write into Profiles(cmbProfile.SelectedIndex), and they enable or disable the dependent labels and boxes. None of them carries a Handles clause, though. As declared, they are ordinary private subs and no event ever calls them. That explains every symptom: the controls render, but editing them changes nothing.

The fix I want is to attach each routine to its event by declaration, adding Handles chkIdle.CheckedChanged, Handles txtIdleText.TextChanged, Handles cmdPassToggle.Click, Handles tmrIdleExample.Tick and so on. The other option would be a block of AddHandler calls in Load or in the designer initialisation. I prefer Handles because it keeps the binding on the routine itself, so a reader can see what fires it. It also matches what the rest of the project is getting at the same time. The same form's Load, FormClosing, txtHomeChannel, cmbServer and cmbEXPKey handlers are gaining Handles clauses, as are handlers in W3Profile and BNProfile.

Handles only compiles if each control is declared WithEvents. I still need to look at the designer half of the partial class to confirm that chkIdle, txtIdleText, cmdPassToggle, tmrIdleExample, txtProfile, chkProfileName, cmbProxyPort, optHTTP, optSOCKS4, optSOCKS5, txtProxyUser, txtProxyPass and chkEXPKey are all declared that way. I also need to confirm the designer has no AddHandler lines for these same events, because then each handler would fire twice. A double call to cmdPassToggle_Click would flip UseSystemPasswordChar back and cancel itself out. The routines also depend on the form-level Profiles and SaveValues fields, which are being declared in the other part of the class, and on the Entelechy.BnetClient import there, for BnetClient.ProxyType.

Once these handlers are live, they will fire during population too, not only on user input. The SaveValues guard keeps the write-backs out while the form fills controls from a profile, and that matters because Profiles(cmbProfile.SelectedIndex) could index badly if SelectedIndex isn't valid yet. The enable/disable logic in chkIdle_CheckedChanged and the proxy option handlers runs whatever SaveValues is. That looks intended, since it should reflect the loaded state. chkEXPKey_CheckedChanged is the exception, as its comment says: its enabling is also gated on SaveValues. cmbProxyPort writes through CUShort, which throws outside 0 to 65535, so the control's bounds need to stay inside that range. tmrIdleExample_Tick already wraps each preview label in its own Try, so a bad format string in one label won't stop the timer.

I'm leaving the handler bodies alone. The task is wiring, not behaviour. cmbIdleTime's handler sits between these in the file, and I should check whether it has the same gap before I call the form done.

Tests should pin down the following. Toggling chkIdle enables and disables the idle controls. Clicking cmdPassToggle flips password masking exactly once per click. Typing in txtIdleText, txtProfile, txtProxyUser and txtProxyPass updates the matching field of the selected profile. Selecting each proxy option stores the right ProxyType and enables the user and password fields only for SOCKS5. Changing cmbProxyPort stores the port. Loading a profile with SaveValues off must not overwrite any stored values.